Two tests in the test class for the combination-text dialog each spell out the same long block of steps. One checks that a combination whose name is already in use stays open when the user answers No. The other checks that a failed save keeps the dialog open. Both open Edit > New combination text, put the Gruss block from Briefe into the list, set a title, press Save, count the listed blocks and cancel if the dialog is still open. The two copies differ only in the title. Keeping them in sync is error-prone, and more tests of the same flow are likely. The tests should share that flow and keep checking exactly what they check today.

Right now, Combination_WithNameInUse_StaysOpenWithItsBlocksWhenUserSaysNo and the save-failure test below it each declare a `closed` flag and a `parts` counter. Each registers an On<Kombitext> handler that does the same work. It finds the "Briefe" node under the first root of the dialog's TV tree, expands it, selects "Gruss" and clicks InsertTbToLst. It then writes a title into Bez, hooks FormClosing to set `closed`, clicks pshSave and reads the item count of LV. If the form did not close, it clicks button1 to cancel. Each test then runs a click on NewTbListMenuItem on the main form. The only difference is the text put into Bez: "Gruss" in the first test, "Kombi" in the second.

The duplication is the whole problem. Nothing is broken, but any change to how the dialog is driven has to be made twice. That includes a renamed control or a different way of choosing the block. A third scenario, such as one that checks a successful save, would copy the block a third time.

I'll pull the sequence into a static helper, SaveNewCombination(TestEnv env, string title), that returns the count of blocks the dialog still lists after Save. Each test then sets up its own conditions and calls it. In the name-in-use test, the setup is the env.Answer callback that says No to "already exists". In the save-failure test, it is the folder created where tmEditTbl.zip should be. I'm keeping `closed` local to the helper because neither test asserts on it today. Its only job is to decide whether to cancel, so the dialog never stays modal and the run can finish. Returning just the count matches what both tests use. Inside the helper the main form is reached through env.Form rather than the local `f`, which is the same object, so the tests can still use `f` for their Select(f, "Briefe") calls. I considered also folding in the env.Answer setup or the Select call, but those differ per test or belong to the test's setup, so they stay outside.

One ordering matters. The On<Kombitext> handler has to be registered before env.Run triggers the menu click, and the helper keeps that order. Registering the FormClosing handler just before pshSave still catches a close that Save itself causes. If Save does close the dialog, the count is read from a closed form. That is what happens today as well, so behaviour is unchanged. A comment above the helper will say what it builds and that it cancels when Save leaves the dialog open.

No production code changes. The tests themselves are the check. Both should keep asserting that the expected message appears ("already exists" or "Could not save") and that exactly one block is still listed. That confirms the helper drives the dialog the same way the inline code did.